Saving materials and reopening the scenario makes pressure (ACQ), gravity (SEW) and culvert (HY8) materials pile up. They are already rebuilt on each load, so the saved file should hold only user materials. Reloading must not produce duplicates.

SaveMaterials currently writes the whole materials list to materialFile whenever that file exists. The list also holds the pressure, gravity and culvert materials, the categories returned by GetCD_ACQ_Category, GetCD_SEW_Category and GetCD_HY8_Category. Those are rebuilt on every load, so after a save and reopen they probably come back twice: once from the XML and once from the rebuild. I could dedupe at load time, but the file should simply not hold derived data. So I filter those three categories out of what gets serialized, using a Where(...).ToList() projection. The in-memory list stays untouched and the manager keeps working normally. The return contract stays the same: 0 when no file exists, 1 otherwise.

The existing save test should reopen the scenario and check two things. The edited "Legno" description must survive, and the ACQ material count after reload must equal the count before the save. I should also check how the load path merges XML entries with rebuilt ones, to be sure the counts line up.